When the Sage Payroll DLL setup runs non-interactively, a failure to copy the Payroll DLLs still pops up a message box. That blocks unattended runs, and the error is not traced anywhere. The unregister step also launches regsvr32 and moves on straight away, so the DLL copy can start before the old DLL has been unregistered, which undercuts the intended order of unregister, copy, register. Copy failures should always be logged, should only prompt the user in interactive mode, and unregistration should finish before the copy begins.

The setup path calls UnregisterPaySDODLL, CopyDLLs and RegisterPaySDODLL in that order. The comment there says the order matters so that an older DLL version does not stay registered. However, UnregisterPaySDODLL calls Process.Start("regsvr32", args) and returns without waiting, so the copy can overlap the unregister. I will wrap the returned Process in a using block and call WaitForExit when the process is not null, because Process.Start can return null. The existing Win32Exception catch still covers a failed launch. The later pause after registration suggests RegisterPaySDODLL has the same fire-and-forget behaviour. I will leave that alone for now, since the pause already covers it.

CopyDLLs catches any exception and always calls MessageBox.Show, even though the caller has an Interactive flag. I don't want to change the public signature, because other callers may rely on it. So I will keep public CopyDLLs(data, sageInstallPath) and have it forward to a private overload with an interactive argument, passing true, which keeps today's behaviour. The setup path will pass its own Interactive value. In the catch block I will always write a Trace.WriteLine with the exception message, so failures leave a trace even when no dialog appears. The return value stays false on failure either way.

A test should check three things. With interactive false, a copy failure returns false and shows no dialog. The public two-argument CopyDLLs still prompts. Unregister does not return until regsvr32 has exited. The dialog text's typos are outside this task.